When a read-only list, whether a plain list or a chooser, is open but has no rows, pressing Tab or Shift+Tab in its grid makes the program fail under Mono. Mono's DataGrid tries to move to another column of the empty list and breaks before any of the program's own key handling runs. Tab in an empty list should do nothing harmful, and the program should keep running.

Today NoNewRowInShownList, which every PositionInGrid variant calls once its list has loaded, only sets AllowNew to False on the DataView behind the grid when the form is in StForm_List or StForm_List_choose. That keeps Mono from editing a new row in an empty list. Nothing stops Tab, though, and Mono's DataGrid acts on Tab before any handler of ours gets to see it. The only early place I can reach it is PreviewKeyDown. There I set e.IsInputKey to true when the key is Tab and the grid's CurrencyManager Count is 0. The grid then treats the key as its own input, and in practice leaves it unused. KeyCode ignores Shift, so Shift+Tab is covered too. Once the list has rows, IsInputKey stays false and Tab behaves as before.

PositionInGrid runs each time a list loads, so the handler must not pile up. I remove it before adding it, which keeps exactly one attached. I hang the handler off the same method because that is already the single place for read-only-list grid fixes, and it limits the handler to the same list states. A test should open an empty list, send a WM_KEYDOWN Tab through PreProcessControlMessage to the focused grid, and check that the program keeps running with a row count of 0.